Native objects behind the bridge wrappers, including the login parameters wrapper, are not reliably freed. Releasing a wrapper through Dispose or the finalizer should hand the native pointer to the C interface's dispose function without error, so native memory is not leaked and no exceptions are thrown during cleanup.

Today `ReleaseHandle` calls `NimbleBridge_IdentityLoginParams_dispose(this)`, and the extern is declared to take a `NimbleBridge_LoginParams`. Because that parameter is a SafeHandle, the interop marshaler probably tries to add a reference to the handle before the call. Inside `ReleaseHandle` the SafeHandle is already closing, so that step likely fails or throws, and the native dispose is never reached. The result is probably a leak or an exception on the finalizer thread. To fix it, I declare the dispose import as taking `System.IntPtr` and pass the raw `handle` field. The native side still receives the same pointer value, so the C signature should not need to change.

The other imports, such as getters that take the wrapper, stay typed as the SafeHandle. That is the right place for reference counting, because those calls happen while the handle is live. The same mistake appears in other bridge wrappers, including User, GroupsGroup, FriendsUser, FriendsList, the friends refresh types and the migration resolvers, so they all get the same change. Any remaining wrappers still need a look. A test should create a login params object, dispose it, and confirm the native dispose runs with no exception. It should check this both for an explicit Dispose and for finalization.